The installer tests and the configurator tests each keep their own copy of the helper that creates and shows the config form, and each has its own cancel scenario. The two copies can drift apart. One shared definition should serve both test classes.

Today InstallerTests and ConfiguratorTests each declare a private Started that creates a frmConfig, shows it and returns it. Each also has a shared CancelScenario that builds and shows the form, then clicks btnCancel. The shared scenario subs cannot call the private instance Started, so StartScenario and InstallScenario repeat the New and Show lines inline. I am moving Started and CancelScenario into the Support module. Module members are shared and in scope everywhere, so StartScenario can just call Started(), and InstallScenario can take its form from Started(). A base method on Fixture is the other option, but the scenarios are shared subs launched with only args, and a module function fits that better.

Any test that launches CancelScenario by name has to resolve it in Support now. That reference still needs a look, probably to check that the scenario is found by its module and not by the test class. The existing cancel and start tests should pass unchanged, which shows the moved helpers still run Load and still cancel.